The screen-protector toy's box never opens: the phone sits under a closed lid. The "change smartphone" button does nothing either. The box should open with its sound shortly after the toy starts. Pressing the button should run a full round: the box closes with its sound and slides out. The next phone model comes in, wrapping from the last model back to the first, with a fresh, unpeeled film. The iPhone 6 home button should show only on that model. The box then slides back and opens again. Presses made during a round should be ignored.

Right now every piece of the box's life cycle in ControllerPellicola is an empty stub. `Start` returns null, and `ApriScatola` and `ChiudiScatola` have no body. `Ricomincia` is empty and `RicominciaCoroutine` returns null. `CambiaSmartphone` is empty too. So the lid stays where the scene puts it and no sound plays. A click on the button has no effect, and the film stays peeled after a round, with no way to reset it. The fields the behaviour needs are already there: the lid and its open and closed transforms, the container with its exit and entry points, the models array, the mesh filters, the home button, the two clips and `isRicominciando`. Only the behaviour is missing.

Since `Start` already returns IEnumerator, I make it a real coroutine. It records the container's starting local position and the open rotation of the lid, waits half a second, then opens the box. I record the starting position once because the container moves out and back later and needs a fixed point to return to. Opening and closing become symmetric helpers. Each tweens the lid's position and rotation with LorrariaTween over a given time and plays its clip through `AudioManager.Instance`.

The round lives in `RicominciaCoroutine`. It sets `isRicominciando`, closes the lid and waits, then moves the container out and waits. It then swaps the phone and shadow meshes for the chosen model. It shows `bottoneIphone6` only for iPhone 6 and cancels any running film inertia tween. It puts `parteStaccata` back at its starting point and jumps the container to the entry point. Last, it tweens the container home, waits, opens the lid and clears the flag. Each step takes 0.5 seconds, so a round lasts about two seconds. `CambiaSmartphone` finds the current type's index in `modelli` and takes the next one modulo the array length, so it wraps. Then it calls `Ricomincia`. I could compute the next model inside the coroutine instead. But keeping the choice in the button handler lets `Ricomincia` stay a plain "restart with the current type", which other callers can probably use.

Edge cases. A second press during a round must not start a second coroutine or skip a model, so both `CambiaSmartphone` and `Ricomincia` return early while `isRicominciando` is set. The film's inertia tween could still be moving `parteStaccata` when I reset it, and it would drag the film off again, so I cancel it before the reset. Everything uses local positions. In the test the objects have no parents, so local and world agree. If the current type isn't in `modelli`, FindIndex gives -1 and the +1 lands on the first model, which is acceptable.

The existing peel-off test needs more setup. It needs an AudioManager in the scene, which is probably what makes `Instance` non-null. It also needs the lid and its open, closed and rotation points, where the open point carries a −90° X rotation. It needs the container with exit and entry points, two models (iPhone 6 and iPhone X) with throwaway meshes, the two mesh filters, a home button object and the two clips. Finally it needs a UI Button wired to `CambiaSmartphone`.

The test should pin down four things. After the existing peel-off steps, the lid sits at its open position and exactly one sound has played. About 0.6 seconds after the click, the lid is back at the closed position with identity rotation. After 1.5 more seconds, a total past the two-second round, three things hold. The phone mesh is the second model's mesh and the home button is inactive. The film is back at zero and the container at its start. The lid is open again and three sounds have played in total: open, close, open.